Scheduled actions still fire when the schedule module is turned off. Disabling the schedule module should stop the scheduler from triggering any of its schedules, so that an operator who switches scheduling off can trust that nothing runs on its own.

Right now the checker takes the `ScheduleModule` from `ApiModulesRegistry` and goes straight to its `Objects`. It keeps the ones that are enabled, not deleted, match the current hour and minute, and match the weekday, or have no weekdays set. Only each schedule's own `Enabled` flag is checked. The module's `Enabled` flag is never looked at. So turning off the whole module has no effect on what runs. I'll keep the module in a local and return early when `sm.Enabled` is false, before any filtering. I prefer this to filtering per schedule, because the module switch is the top-level gate and nothing later in the method should run.

This will probably change the existing scheduler test. It adds schedules but probably never enables the module, so it needs to set `Enabled = true` on the module before calling `Run`. A new test should check that a schedule that is due does nothing while the module is disabled.